When a device connection closes, the disconnect notification fails if more than one handler is subscribed. Delegate BeginInvoke is also not supported on newer .NET runtimes. Disconnect handlers, and the other background notifications, should run off the native callback thread with any number of subscribers.

Today the close path raises DeviceDisconnected through delegate BeginInvoke. That returns the native close callback at once, but the existing comment admits it only works when exactly one handler is subscribed. Asynchronous delegate invocation also throws on newer .NET runtimes. The same pattern handles TCP open and close callbacks, connect-retry actions and ReceivedDevicePointData in the neighbouring communication classes. So I want one replacement used everywhere, not a fix here alone. Queuing a lambda with Task.Run that calls the event normally keeps the handlers on a thread-pool thread. It invokes every subscriber, and it needs no EndInvoke pairing. I also switch the NothingDevice comparison to DeviceConnectedResult.DeviceNotFound, which probably has to match a rename of the enum member where it is declared.

The surrounding comments that mention BeginInvoke need rewording so they don't describe the old mechanism. Handler exceptions behave much as before: nothing observes them. Ordering across updates was never guaranteed, and the data-update comment already says so. A test should subscribe two handlers to DeviceDisconnected, trigger a close and check that both run, off the calling thread.